The test for opening a file that has a version requires the preview window to open maximized. How large the preview window opens is not behaviour we want to guarantee, so the test should check only that the right preview of the file opens, with its content rendered.

FileWithVersionOpensMaximizedPreviewOfIt runs the app on a report whose document has version 1. It takes the last form, casts it to PreviewForm, and asserts four things: WindowState equals FormWindowState.Maximized, ShowRefresh on the report viewer is false, the FileReportSlot points at the given path, and the single rendered page has the single line "Hello". The window-state check ties the test to a presentation detail rather than to what the feature does. That blocks any change to how the preview window sizes itself, even when the preview is correct.

I'm dropping that one assertion and removing "Maximized" from the test name so the name matches what the test checks. The other three checks stay as they are: no refresh button, the correct file path, and the rendered content. I'm not adding a check for some other window state, because that would just fix a different detail in place. Whether the production code still maximizes the form needs a separate look. Nothing else in the test needs to change.